Some locals in the lexer class carry meaningless names: `num`, `array`, `text`, `text2`. That makes the error-report and dump paths harder to read and maintain than they should be. Give these locals names that say what they hold, and drop the throwaway temporary in `yy_sizeof_data`. Behaviour must stay exactly the same, because this is a readability cleanup only.

Three small spots are hard to read. `yy_sizeof_data` stores the result of `yy_lex_dynamic_part.yy_sizeof_data()` in `num` only to return it at once. `yy_lex_err_macro` builds a two-element char buffer called `array`, which holds the lookahead character from `yy_buf_lhead_char()` followed by a `'\0'` terminator, and passes it to `yy_err_report(110, ...)`. The no-parser branch of the dump routine puts `" (no parser)"` in `text2`, appends it to `yy_dmp_title` in `text`, and hands the result to `yy_lex_dmp`. I return the call directly in the first case. In the others I rename the locals to `lookaheadChars`, `noParserSuffix` and `dumpTitle`, so each name says what the value is for.

I keep the structure as it is: the null-then-assign of the title string, the explicit terminator, and the order of `yy_psr_error(1)` before the buffer is filled. Folding these into one-liners would be tidier, but the goal is a rename with no change in behaviour, and in the error path the order of side effects matters. All the names are method locals, so nothing outside the file needs updating. Existing tests of error reporting and the dump output should pass unchanged. A check that the report still receives the lookahead character with its terminator, and that the title still ends in " (no parser)", is enough.